Several test classes each carry their own private way of starting a game, and the copies have drifted. The recreate tests hard-code a fixed tap sequence that assumes the tutorial and exactly two notices always appear. They should use one shared, robust way of starting a round.

Today RecreateTests has a private StartGame that goes to the menu and then blindly taps btWsStart, btNoSample, btTutorialClose and btnOK twice. It then waits until tvTimeHolder no longer reads "45:0". This breaks when the tutorial is skipped or a different set of notices shows. GameTests already has a better version that checks for TutorialFragment1 and loops over whatever notice views are up. That version is moving into the PhoneTest base, where passing notices stays the default and can be turned off.

With that base method in place, I'm dropping the local copy here and calling the inherited StartGame(). The base does not wait for the clock, so the wait moves into each test. Both tests, PausedGameComesBackAfterRecreate and RunningRoundIsNotSavedAndMenuComesBack, must see the timer tick before GuessSecret. The saved and restored State() values should then be read from a round that is really running. The notice-focused tests will call StartGame(false) instead.